The icon preview on the common settings page of the main form has a misspelled field name, iconpPctureBox, with a stray "p" and a transposed "P". It shows up in the designer, in the form's icon-loading code and in a test that looks the field up by its string name. The typo makes the control hard to find by search and invites more mistakes when people type the name by hand. It should be spelled properly, matching its neighbours such as iconSelectButton and iconFilepathTextBox. The form must look and behave exactly as it does now.

Right now the common settings page holds a PictureBox named iconpPctureBox. The designer file declares it as a private field, creates it, runs BeginInit and EndInit on it through ISupportInitialize, and adds it to commonPage.Controls. It sets its properties: Stretch background layout, location (78, 166), size 48 by 48, TabIndex 9, TabStop false, and the Name string "iconpPctureBox". The form's hand-written code uses the field to show the chosen icon. It loads the file at skininfo.CosoTwIconFilepath as an Icon and displays the bitmap. If the file is missing or invalid, it falls back to Resources.cosotw and clears both the text box and the model path. A test reaches the control by reflection, using the literal field name.

The problem is only the name. "iconpPctureBox" is a typo, and the fix is to rename it to iconPictureBox everywhere. I'm choosing a plain rename over something like a property alias. An alias would keep the misspelling alive, and designer-managed fields are meant to be edited through the designer's naming. So I update the field declaration, the instantiation, both ISupportInitialize casts, the Controls.Add call, the designer comment header and every property assignment. The Name string becomes "iconPictureBox" too, so the runtime control name matches the field. Location, size, layout and tab settings stay exactly as they are, so the layout does not change.

Beyond the designer file, the icon-loading code in the form's main source uses the field in four places. Those are the read of the old Image and the three assignments on the success, invalid-file and missing-file paths, and all four need the new name. The compiler catches every strongly typed use. It cannot catch the test, which passes the field name as a string to FormHelper.Field. If I miss that string, the test fails at run time, not at build time, so I update it on purpose. I should also search the whole project for any other string or reflection use of the old name, including resource files or a .resx entry keyed by the control name. None is known, but it needs a look.

One edge case is the Name string itself. If any code looked the control up with Controls.Find or by name, renaming it would quietly change that lookup. I will grep for "iconpPctureBox" as a literal before I finish, so nothing is left behind in the designer, the form code or the tests.

As for tests, the existing test that fetches the PictureBox through FormHelper.Field should keep passing under the new name. That proves reflection finds a field called iconPictureBox and that its Image behaves as before. A useful extra check is that FormHelper.Field finds no field named iconpPctureBox anymore, so the rename is complete and the old spelling does not come back.